Editing a tracked entity does not reliably mark it as changed. After a property setter stores a new value, the record stays Unchanged and PropertyChanged is never raised, so bindings and save logic miss the edit. HasDataChanged can also be thrown off by a derived class that overrides IsPropertyChanged, and a derived CancelChanges that calls DiscardChanges loops forever. Separately, reading or setting OriginalID on an entity with no AcceptChanges snapshot fails. An edit should flip an Unchanged record to Changed and notify listeners, and these change-tracking calls should work whatever a subclass overrides.

Today ApplyPropertyChange, which setters call after storing a value, calls OnPropertyChanging. That raises the "about to change" path at the wrong moment. It never raises PropertyChanged, and nothing moves EntityState off Unchanged. OnPropertyChanged itself only raises the event. I'll have ApplyPropertyChange call OnPropertyChanged. OnPropertyChanged will then move an Unchanged record to Changed when the column's recorded original differs from its current value. The check sits after the SuppressEntityEvents early return, so suppressed updates neither notify nor flip state. Added and Deleted records keep their state, a null or unrecorded column counts as no difference, and setting a value back to its original does not revert to Unchanged.

For the comparison I won't call the virtual IsPropertyChanged. Generated entities probably override it. The OriginalID accessors in the entity class read and write an _originalData snapshot, which can be null before any AcceptChanges. Instead I'll move the body into a private OriginalDiffers. IsPropertyChanged will delegate to it, and both HasDataChanged and OnPropertyChanged will call it directly, so base bookkeeping doesn't depend on overrides. CancelChanges and DiscardChanges have the same problem. DiscardChanges currently calls the virtual CancelChanges, so an override that calls DiscardChanges recurses without end. I'll put the restore, clear and state reset in DiscardChanges and have CancelChanges call it.

In the entity class, OriginalID needs to return null when no snapshot exists, and its setter needs to clone entityData first. Tests should pin down several things. A setter on an Unchanged entity raises PropertyChanged and yields Changed, while a suppressed one does neither. HasDataChanged ignores an overriding IsPropertyChanged. A CancelChanges override that calls DiscardChanges terminates and restores values. OriginalID works before any AcceptChanges.